The payroll companies' generic numbering ranges (NC, ND, NI, NIA) need to be registered locally without querying DIAN. Today nothing does this, so processes that depend on those ranges find no entries. The ranges are wanted in the Parametros_FEVP.db file that sits next to the configured SQLite file, and in the configuration database, for every company in the list being processed.

The class already keeps a list of companies in listaNitsAConsultar. Each entry is a pipe-separated configuration string. There is also a ConsultarResolucionesDIAN helper whose ConsultarResoluciones method takes the split fields, a SQLite connection string and the configuration connection. I plan an overload of IniciarProcesamiento that takes the path of a file naming the SQLite configuration. I read that file with LeerArchivos.LeerArchivoAString and trim the result, then place Parametros_FEVP.db in the same directory. Then I loop over the companies and call ConsultarResoluciones with the final flag set to true. I take that flag to mean "register the generic ranges without asking DIAN," but I still need to confirm that in the helper. I would rather reuse the helper than write separate inserts, so both stores stay filled the same way.

Edge cases: the pointer file may not exist, may be empty, or may name a directory where Parametros_FEVP.db does not exist. In each of those cases I fall back to RutaPrincipal.ConexionParametrosFEVPSQlite, and I build the connection from RutaPrincipal.CadenaConexionSQlite only when the file is really there. GuardarEventosProcesamiento.CadenaConexionConfigPrd supplies the configuration connection. A test should create a Parametros_FEVP.db beside a named file and check that the NC, ND, NI and NIA ranges appear there and in MariaDB. It should also check that the default connection is used when the pointer file is missing.